Text lookups for the user interface are spread over several method names on the localization class. This file uses one name, some dialogs use another, and others may use a third. The result is an inconsistent API that is easy to call wrongly and hard to search. I want every caller, starting with the attachment-opening flow here, to use one agreed lookup method. Every prompt, button label and notification must show exactly the same text as today. Users should see no change.

This file has two parts that show text. `OpenAttachmentAsync` shows a "checking" progress notification if the modified-time query loses its race against the timeout. It asks the user whether to open a stale local copy, shows a message when no local file exists, updates a download notification, and shows a final error message with a single button. The event handler shows plain info notifications for unavailable, unsupported and oversized attachments. Every string comes from `Localization.Get(Unscramble(...), 0, false)`. Other files reach the same catalogue through `Localization.GetString` with differently shaped arguments. That split is the whole problem: one concept has several spellings.

I am settling on `GetText` as the single name and moving callers to it. Alternatives exist, such as keeping `Get` and repointing `GetString` to it, or leaving forwarding aliases on the class. Aliases would keep both spellings alive, and new code would keep picking whichever came to mind. A clean rename at each call site makes the inconsistency go away, not just get papered over. I leave the arguments exactly as they are: the same `Unscramble` calls, the same numeric argument and the same boolean. Only the method name changes, so the resolved text should be the same.

The call shapes matter. This file only uses the three-argument form (key, number, flag). Elsewhere there are calls with a `1` in place of `0`, a call that passes a string array of format arguments, and single-argument calls in `AiPromptDialog`. I still need to check that `GetText` on the localization class has overloads covering all of these. I also need to check that the array form still formats the attachment name the way the old method did. If any overload is missing, the build tells me, and I would rather add it than bend the callers.

One edge case here needs care. `openAnyway` is looked up once and passed as a choice to `AskAsync`, and the answer is compared to it with `==`. Since both the choice label and the comparison value come from the same variable, the comparison still holds after the rename. It would only break if I fetched the label twice through different methods, which I don't. A few calls pass `Unscramble("", "")`, an empty key. They did that before too, and the new method should handle that input the same way the old one did; I need to confirm that rather than assume it.

The other callers have to move at the same time, because a half-migrated tree leaves the naming just as confusing. That includes the attachment-adding code with its replace, keep-both and cancel prompt, `AiAssistDialog` and `AiPromptDialog`. Once nothing references the old names, I can decide whether to delete them. A project-wide search for `Localization.Get(` and `Localization.GetString(` should come back empty before I consider this done.

For tests, I want a check that the "open anyway" path still opens the file when that choice is picked. That proves the label equality survives. I also want the oversized and unavailable notifications to carry the same text as before, and the array-argument prompt to still insert the attachment name. A simple comparison of old versus new lookups for a sample of keys would pin down that the rename changes nothing the user sees.